In the d_112 v1_18 declaration screen, adding or editing a subsidy (the granter AP grid) or a secondary office fails instead of running the duplicate-code check. The check compares codes in a way that only works when both the grid cell and the dialog give the code as the same kind of value. A row loaded from saved data holds its code as text, and the dialog may give it as a number. In the add paths this surfaces as a generic error. In the edit paths nothing catches the failure. Users need duplicate codes detected reliably whatever form the code arrives in.

Today the four duplicate checks in this control all unbox with a hard int cast on both sides. Adding a subsidy uses (int)a.Cells[0].Value == (int)dataSubventii[0]. Editing a subsidy does the same and then excludes the row being edited. Adding and editing a secondary office compare column 1 of dgvSediiSecundare, because column 0 there is the row ordinal. An unboxing cast only succeeds when the boxed object is exactly an int. So any cell that holds a string, or a dialog that returns its code as a string, throws InvalidCastException. In the subsidy add path a catch below logs this and shows a generic error. The subsidy edit handler has no catch at all, so the exception escapes it.

The cause is that the code's representation is not consistent. A loaded subsidy row probably carries its code as text while the subsidy dialog gives a number. The existing comment on the office add check says both values must be boxed ints for the cast to succeed. Mixed rows can sit in the same grid, some from a loaded document and some added through a dialog. Because of that, no single cast type is right for every comparison.

I could parse both sides to int with int.Parse or Convert.ToInt32. That would bring back a failure path for empty or non-numeric text, and it assumes every code is numeric, which I cannot guarantee for office codes. Instead I compare both sides with Convert.ToString. That never throws on a boxed int or a string and returns an empty string for null. An int 5 and a string "5" then match. One trade-off is that "05" and 5 would not match. I think that is acceptable because the grid values probably come from the same formatting. Still, I'd like to check how rows are loaded to confirm codes are not zero-padded. The office edit check reads dataSubventii[0] even though it lives in the office handler. That variable name is unclear to me, but I keep the same operand and change only the comparison.

Edge cases: the new-row placeholder or a null cell converts to an empty string and simply does not match a real code. The edit paths still exclude the current row via a != subventii and a != sediu, so saving a record with its unchanged code keeps working. The rejection messages (CodJudetExistent for subsidies, CodJudetExistent2 with RepetareSediu for offices) stay the same. I'll update the nearby comments so they no longer describe the int-cast requirement. The loading code and the dialogs' GetFormData may deserve a look to see whether the types should be made consistent at the source.

Tests should pin down several cases. A grid row holding a code as text and a dialog returning the same code as an int is rejected as a duplicate, in both the add and edit paths of both grids. A different code is accepted. Editing a row without changing its code succeeds. None of these paths throws when the types differ.